The DalObjects code names DBProvider values under several inconsistent spellings: Sql, MSSQL, Oracle, OracleTransparent, DB_none, DB_Oracle8 and others. ExecuteXML must append FOR XML RAW only for SQL Server 2000. Provider checks across the library should use one consistent, current set of names.

Right now both ExecuteXML overloads set m_custom.ProviderString from m_cixdb.Provider. When m_custom.Provider equals DBProvider.Sql, they append " FOR XML RAW" to the statement. Otherwise they wrap the ordinary Execute result in XmlWrap. Other code compares providers against different names: DB_none, DBProvider_SQLServer, Oracle/OracleTransparent, MSSQL. The enum's values use the dbp prefix: dbpMSSQL2000, dbpMSSQL7, dbpORACLE8, dbpORACLE9 and dbpSybase. The SQL Server 2000 case is the one that can return FOR XML RAW natively, so I compare against dbpMSSQL2000 here. I keep the XmlWrap fallback for all other providers.

Provider resolution elsewhere changes along with this. Unknown provider strings now map to dbpMSSQL2000, while "MSSQL7" maps to dbpMSSQL7. That means an MSSQL7 database goes through XmlWrap rather than FOR XML RAW. A test should pin that, and should also check that an unknown or empty provider string gets the native path. The stale using directives for IXData, IXDB.Filter and IXTypes probably come out in the other files. Any remaining references to the older names still need a look before this builds.